The rising object is meant to set off one big explosion when its timer reaches the threshold. Right now it keeps spawning a fresh boosted E_Explosion_MGL on every frame after that. This stacks damage and clutters the scene. It should fire exactly once.

In Update, the object rotates and adds Time.deltaTime to time. Then it checks time >= C. Nothing resets time, and nothing records that the explosion already happened. So once the threshold is passed, the condition stays true every frame. Each of those frames instantiates another E_Explosion_MGL under transform, moves it 5 units down, and multiplies its damage by 25 and its radius by 14. The comment even speaks of "each new explosion", as if repeats were expected. I could add a bool field, but the accumulated time already carries the information I need. The threshold is crossed only on the frame where time - Time.deltaTime was still below C. That makes the trigger an edge instead of a level, and it needs no extra state. This relies on time only ever growing by deltaTime within this block, and it does here.

I'll reword the comment so it speaks of a single explosion. The test should check that exactly one Explosion child exists after the trigger, with damage 25 and radius 14. A "contains" check is too weak, because it would pass even with duplicates present.